Adding a database to a SQL Server availability group has to be done by hand today. The manager should back the database up on the primary, add it there, and seed and join it on the manually seeded secondaries. To drive that, the model must say which replica is primary and which are secondaries.

The AvailabilityGroup model is only a Name and a Replicas list. Each AvailabilityReplica carries a Role string read from ISNULL(ars.role_desc, ''), so it can be empty. Every caller that needs the primary has to search the list itself. The new manager operations all need one of two things: a single connection target for BACKUP and ALTER AVAILABILITY GROUP ADD DATABASE, or the secondaries to restore on.

I am putting GetPrimaryReplica and GetSecondaryReplicas on the model itself rather than filtering inline in each manager method. That keeps the role strings "PRIMARY" and "SECONDARY" in one place. GetPrimaryReplica returns FirstOrDefault, so it can return null when no replica reports PRIMARY. I still need to decide how Execute handles a null replica. An empty role matches neither helper.

GetSecondaryReplicas returns a List so callers can chain FindAll on SeedingMode. Tests should pin that the first PRIMARY replica is picked, null comes back when there is none, and empty or unknown roles are excluded from both.